EvTouchTalkCombo reaches into its loaded resource array with bare index literals to pick the voice bundle and the data bundle. Nothing ties those slots to which resource is which. A reorder could silently hand the wrong bundle to the voice registration or the text-asset read. The lookups should be tied to the named resource kinds.

Right now, the setup in EvTouchTalkCombo fills m_ResourceGameObjs in a loop, advancing index once per resource. It then passes slot 1 to AddVoiceResInfo(201, 245, 45, …). Later, once the ready count equals the number of ResourceType values, it reads the "EvTouchTalkCombo" text asset from slot 0. Those literals are correct only because ResourceType's ordinal order happens to put the data bundle (EVTKCD) first and the voice bundle (EVTKCV) second, and the loop probably walks the enum values in that order. Nothing in the lookup states that assumption.

I'll cast the enum members to int and index with them, so the voice handle comes from EVTKCV and the text asset from EVTKCD. This keeps the array and the loop as they are. A name-keyed map would be heavier and gains little here. EvTouchTalk has the same pattern with EVTKBV and EVTKBD, so I'm fixing both together. I still need to confirm the array is filled in enum order. A test should check that the voice resource and the text asset each come from the bundle matching their ResourceType member.